The maximum wing (strength) count is wrong when an equipped item with the extra-wing option sits in an early slot. A later slot without the option resets the max to 5. The max should be 5 plus the item's extra wings whenever any of the 3 slots has it.

The loop over the 3 slots sets m_iStrengthMax on every pass. A slot with the option gives m_nAddWing plus 5, and that value is also written back to m_sStrengthMax on the character info. Since nothing stops the loop, the slot checked last decides the result, so a wing item in slot 0 or 1 is lost whenever slot 2 has no such option. The fix I want is for the first slot with the option to win. Breaking out of the loop right after that slot's assignment does this. The else path keeps setting the base value, so with no matching slot the max stays 5.

I could add up bonuses across slots, but every matching slot reads the same m_stIngameOffset.m_nAddWing value, so stopping at the first match is the honest reading. The comment above the loop has to change to match. Tests should cover the option in slot 0 only, in the last slot only, and in no slot, which should give 5.